While running, the game's record of which road block is under the player and which one is ahead gets out of step. The block under the player should always be the one just before the block ahead. Score, lanes and anything else that reads these indices depend on this.

In the road block's scroll update, the block works out newZ and checks whether it lies between 0 and 6 in z. If it does, clRoadManager.currentRoad takes the old roadIndexAheadOfPlayer, and roadIndexAheadOfPlayer becomes this block's id. The check only looks at newZ, so it passes on every frame the block stays in that window. On the second frame, currentRoad gets this block's own id, and both indices then point at the same block. The "current is the one before ahead" relation breaks for most of the time the block is in the window.

The handover should happen once, on the frame the block crosses into the window. I'll also require the previous z, pos.z, to be at or above 6. A latch flag on the block would also work, but comparing old and new z needs no extra state and resets itself when the block wraps around. The run test should assert that currentRoad equals (roadIndexAheadOfPlayer + ROAD_BLOCK_COUNT − 1) mod ROAD_BLOCK_COUNT after some seconds of running.